When several replication transfers fetch packages at once, the "is last segment" answer can come from another transfer's most recent fetch. A transfer can then stop early or keep asking for more data. Each caller needs to see the value from its own last fetch.

Right now ReplicatorDaemon keeps mbPackageIsLastSegment as a single bool field on the singleton instance. The package fetch overwrites it with fetchOp.IsLastSegment, and PackageIsLastSegment returns it. The comment there admits the flag is shared by every transfer. Two concurrent transactions interleave, and a reader can pick up the other one's segment state. The simplest fix that matches how callers seem to use this is to make the flag per thread with ThreadLocal<bool>. That way the value read through PackageIsLastSegment is the one written by the same thread's last GetPackage call. I'm not changing the property into a return value from the fetch, because that would change the public surface and every caller.

This assumes the fetch and the following property read happen on the same thread. I still need to check that in the callers, especially any async or remoting dispatch paths. A thread that never fetched reads false, the default. The ThreadLocal should probably be disposed if the daemon is ever torn down. A test should run two concurrent fetches where one ends on its last segment and one does not, and check that each thread reads its own flag.